The time utility's countdown, duration and "time ago" texts (such as "{0}天", "{0}小时{1}分", "刚刚", "{0}分钟前") are not shown correctly in other languages. They should be looked up in the translation data the way other game text is, and if a string has no translation the original Chinese text should be shown as-is instead of failing or showing nothing. This matters because players in other locales see these labels constantly on timers and message stamps.

Today TimeUtil builds its day-plus-clock countdown, the span formatter that picks days/hours, hours/minutes or minutes/seconds, and the relative "ago" formatter by calling Singleton<Lang>.Ins.Get with a Chinese format string and arguments. Get is probably the lookup meant for keyed UI text and does not suit these literal phrases, so these labels don't come out properly localized. Lang also has DBGet, which takes the same format string and arguments and, from the way I mean to use it, resolves the text through the translation table and falls back to the source string when there's no entry. That is the behaviour I want here.

The cleanest fix is to switch every call in these three formatters from Get to DBGet, keeping the same format strings and argument order so nothing else about the output changes: the clock part still uses the 00 padding, the negative-span clamp to TimeSpan.Zero stays, and the thresholds of 60, 3600 and 86400 seconds in the "ago" method are untouched. I'd rather not add a translation wrapper inside TimeUtil, since Lang already owns that logic. I'll also note in the class summary that text goes through Lang with a fallback to the original, so readers know the strings are keys as well as defaults.

Other callers of Lang.Get elsewhere may have the same issue, but that still needs a separate look. A test should check that with no translation loaded each formatter returns the Chinese text with arguments filled in, for example one minute five seconds giving "1分5秒", and that with a translation present the translated format is used with the same arguments.